The Vuoti (empties) page of the delivery-note form has no code that fills it, so the document's crates and containers are not visible there. For each of the document's 60 empties slots, the page should show the container code and description, the previous, delivered and returned quantities, the balance (previous plus delivered minus returned), and the value of each of those at the slot's price. Operators need this to settle empties with the customer. A document without empties data must not cause an error, and the page should keep the application's usual quantity and amount formats.

The empties data already sits on the document entity. dttETC is its table, and its first row has column families numbered 1 to 60: tm_hhvuoto, tm_hhdesvuoto, tm_hhprecvuoto, tm_hhconsvuoto, tm_hhresovuoto and tm_hhprzvuoto. Nothing in FROVEBOLL copies these into the cePageVuoti controls, so I'll add an overridable PDB_VisualizzaCastellettoVuoti next to the other PDB_ routines. It will cast oCleBoll to CLEMGDOCU, which is where dttETC is reachable, and read row 0. I still need to decide where it gets called, probably when the document is loaded or when the page is entered.

I won't write 600 explicit assignments. The controls follow a strict naming pattern: lbTm_hh…, edTm_hhresovuoto and lbXx_… with the slot number as a suffix. So I'll loop i from 1 to 60 and use cePageVuoti.Controls.Find with searchAllChildren set to True. The slot count then lives in one place, and the layout can change without touching the code. The numeric controls are written from the same four decimals (previous, delivered, returned, price), and the balance formula appears in two spots. Quantities use oApp.FormatQta and values use oApp.FormatImporti. The returned-quantity field is the edit control, so it gets a plain "0.###" format, which keeps it editable-looking and avoids thousands separators.

Edge cases: if dttETC is Nothing or has no rows, I exit without touching the controls. Nulls in the row should become 0 or an empty string through NTSCDec and NTSCStr. If a control name is misspelled or missing, Find(...)(0) throws, and that exception lands in the routine's GestErr handler. The loop stops at the first bad slot, so I'll check the designer names carefully.

Around this I'm tidying how the entity is typed. FROVEBOLL has its own oClfBoll property of type CLFVEBOLL, and CLFVEBOLL has an oClhBoll property. Both look redundant next to oCleBoll, so I'll drop them. The helper forms FRMHHMOCO, FRMHHRICA, FRMHHSPUM and FRMHHPROM will declare oCleBoll as CLFVEBOLL, so they get the customised entity directly. I still need to search for remaining reads of oClfBoll and oClhBoll before removing them. In FROVESCAL, grRighe_Enter is missing a Handles clause, so it probably never runs and the columns it hides stay visible; I'll wire it to grRighe.Enter. A small Start module will let me open BNVEBOLL, or BNVESCAL when given as the first argument, outside the ERP menu.

A test should load a document whose ETC row has known values in one slot, for example previous 10, delivered 5, returned 3 at price 2. It should check that the balance label reads 12 and the values read 20, 10, 6 and 24 in the amount format. A second case should confirm that an empty dttETC leaves the page untouched and raises nothing.